In the extension manager, toggling the "only show installable" filter wipes the search results list along with every other category. A user who has searched and then changes the filter loses their results. The search results should stay as they are when the filter changes.

Right now, setting OnlyShowInstallable to a new value calls UpdateCategoryLists. That method clears Packages on every entry in Categories and then refills the lists from this.Packages. _searchCategory is one of those categories, so its results are cleared too. The refill loop probably doesn't add anything back to the search category, since search results come from a query and not from the package list. So toggling the filter leaves the search view empty. The search results ignore the filter anyway, so there is no reason to rebuild them.

The simplest fix is to skip _searchCategory in the clearing loop. I should still check that the later population loop never adds packages to _searchCategory. If it did, skipping the clear would produce duplicates. I'll also update the comment on the setter so it says the search results are left alone. A test should run a search, flip OnlyShowInstallable, and check two things: the search category keeps exactly the same packages, and the other categories are rebuilt according to the filter.